ReadIniValue in the Config namespace is hard to read: it has a vaguely named buffer and a throwaway boolean called num that only feeds an if. Tidy it so the intent is obvious, without changing what the method returns for any section or key.

Right now ReadIniValue allocates a StringBuilder called temp with capacity 1024. It calls GetPrivateProfileString with an empty default, stores whether the count is above zero in a bool named num, and then branches on num to return either temp.ToString() or def. The names carry no meaning, and the extra local makes a one-step check read like two. I am renaming temp to buffer and putting the call straight into the if condition. I am leaving the comment, the 1024 size and the empty-string default passed to the native call as they are.

The behaviour stays the same. A zero-length read still falls back to def, so an empty but present key still looks missing, and values longer than the buffer still come back truncated. The comment already documents both. The MethodImpl NoInlining attribute stays, and no callers need to change. A test should pin three cases: a populated key returns its text, a missing key returns def, and an empty key also returns def.